The isolated-storage save and load helpers leave file streams, writers, readers and the user store open whenever an exception happens partway through, and they never release the store at all. Repeated saves or loads can leak handles and keep files locked. Every resource should be released on both success and failure, with the helpers' return values unchanged.

Right now the write helper gets the user store from IsolatedStorageFile.GetUserStoreForApplication, opens an IsolatedStorageFileStream with FileMode.Create, wraps it in a StreamWriter, then writes, flushes and closes. If Write or Flush throws, control jumps to the catch, which returns an empty string, and the writer and stream are never closed. The store is not disposed on any path. The read helper has the same problem: if ReadToEnd throws, the reader and its stream stay open, and the store is never released. I plan to put the stream and writer in using blocks, and the store and reader in using blocks on the read side. That way disposal happens even on exceptions, without having to keep explicit Close calls in the right order.

In the write helper the store is created outside the try, and its ToString result is returned after the try. So I can't wrap it in a using without changing what the method returns. I'll dispose it in a finally block instead, which covers both the normal return and the catch returning "". Calling ToString on it after that still needs a look. The StreamReader owns the stream it wraps, so disposing the reader is enough to release that stream.

A test should save text and load it back unchanged. It should also check that a failed read, for example of a missing file, still returns the empty fallback and doesn't leave the file locked for the next write.